The stage 4 walkthrough test drives its puzzle popups by calling their C# methods directly: unlocking screws, opening panels, setting bulbs, pressing the lamp's puzzle buttons, setting pendants, breaking the switch box lock. That proves the popup logic works. It does not prove a player can reach that logic, because nothing checks that the scene objects are wired to those methods. A missing or misnamed click binding would still pass. The test should act the way a player does, clicking the named objects in the built scene, so that a broken binding fails it.

Right now the stage 4 test fetches each popup with Host.Find and calls its handlers directly. It calls panel.UnLock_Screw_1 through 4, panel.Open_Panel and panel.Damage, then lamp.Set_Bulb_2 to 4, lamp.Push_On_Button and the Click_PuzzleButton_n calls. It also calls shield.Set_Pendant, the S4_Popup_4 screws and Open_Panel, and box.Broken_Lock, Open_Cover_1, Open_Cover_3 and Set_Switch_Off. Calling a public method skips the whole click path. The assertions on Active(...) and Life() only cover what the method does. They cover nothing about how the player gets there. A few places already go through Host.Click, such as the negative check that "Get_Sword" cannot be clicked before the pendant is set, so the harness clearly supports clicking named objects. The rest of the test just doesn't use it.

The scene builder for stage 4 is being changed to create real buttons with event delegates. These are screw_1 to 4 bound to UnLock_Screw_n, panel_cover bound to Open_Panel, lightning bound to Damage, lamp sockets bound to Set_Bulb_n, Button_On bound to Push_On_Button, and PuzzleButton_n bound to Click_PuzzleButton_n, plus press and release handlers. Once that wiring exists, the test should drive it, or nothing guards it. So every direct call becomes a click, either Click with the popup name and handler name, or a Buttons call for runs of numbered handlers like "UnLock_Screw_" with 1, 2, 3 or "Click_PuzzleButton_" with the order 2, 4, 3, 4, 1, 3. Stage 3 and stage 5 get the same treatment, so the helpers should stay consistent across the tests.

I could instead keep the direct calls and add separate assertions that each object carries the right delegate. That checks the configuration twice and still doesn't exercise the dispatch. Clicking is shorter and closer to play. It also fails the same way for both a missing binding and a wrong handler name. I'm keeping the direct Host.Click for the negative Get_Sword check, because that check needs the false result rather than a failing assertion. I'm assuming the Click helper asserts success, which I still need to confirm in the base class.

The switch box needs care. The old sequence was Host.Click on "s3_2_switch_p_lock_1" with "Find", followed by a direct box.Broken_Lock. Now it is a single Click on the lock object, with the axe in hand. That only holds if clicking the lock reaches Broken_Lock through its wiring. I need to confirm that in the builder before relying on it, since the "switch_lock_broken" assertion is what would catch a gap.

Some locals go away: board and box are only used for method calls, so S4_Popup_4 and S4_Popup_5 are passed inline to Buttons via Host.Find. The others stay. panel still feeds Buttons. lamp is still needed for Host.Get of m_PuzzleSiccessIndex after the wrong answer. shield and secret are still passed to Turn. Timing stays as it is. The Host.Run waits around the lamp sequence, the 2.1-second wait after the shock, and the checks on Life() and on the saw's "ani_1_2" animation are unchanged, so any failure points at wiring rather than pacing.

The test should pin down that each player step reaches its handler through the scene. Screws hide "panel_screws" only after the fourth one. The wrong puzzle button costs a life and resets the index to 0, and the correct order then opens the drawer with "s4_pendant_a_3". The pendant lights "shield_pendant_a". The axe breaks the lock, and the switch off stops the saw. If any binding in the builder is missing or misnamed, one of these clicks should fail loudly.